The Win32 API declarations for reading and writing INI profile strings are copied into several modules, and some modules also declare APIs they never call. ModFSerial is one of them: it declares GetPrivateProfileString, WritePrivateProfileString and a GetVolumeInformationA wrapper. This clutter makes it unclear which declaration is authoritative, and the copies have to be kept in sync. Unused and duplicated API declarations should go, with behaviour unchanged.

ModFSerial currently declares GetPrivateProfileString and WritePrivateProfileString with Int32 parameters. It also declares a Private GetVolumeSerialNumber aliased to GetVolumeInformationA. The same two profile functions are declared again, with Integer types, in ModRegistry, in Application_Library, in APWR_Library and in at least one other module, and in most of them they are Public. I am trimming these copies across the project. In ModFSerial I am dropping the two profile declarations and GetVolumeSerialNumber. I am keeping LoadString, GetSystemMenu, ModifyMenu and GetSystemDirectory, because those are a separate question.

The main risk is a caller that depends on one of these names. Because GetVolumeSerialNumber is Private, any use would have to be inside ModFSerial, so I need to search this module for it before deleting. The profile functions are Public, so callers anywhere may resolve to them. I should confirm that at least one declaration of each still exists somewhere in the project, and I should probably not assume any particular module keeps it. Once the trimming is finished, a build will show any unresolved name. A check that reads and writes a known INI key, and any path that reads the volume serial, should give the same results as before.